The export wizard code in the filter framework still reports caught exceptions through NcFehlerLogger.Log. Other parts of the framework report them through the central environment: the error log that users see, plus the technical log. Because of this, failures in the export wizard's constructor, properties and helper methods do not show up where the rest of the application's errors appear. I want every catch block in this file to report the same way as elsewhere, so that these errors reach both the user-visible error list and the technical log. Behaviour should stay the same otherwise, including which errors are rethrown and which are swallowed.

The export wizard class has about ten try/catch blocks. They sit in a constructor-like setup method, in several property getters that build a `result` and return it after the catch, in helper methods, and in one method that logs and then rethrows. Each catch passes the exception to `NcFehlerLogger.Log(ex)` and nothing else, apart from the one that then rethrows. The trouble is that this is a separate reporting path from the one the rest of the framework is moving to. Sibling files, such as the item group wizard and the automation timer class, are being switched at the same time, and the automation class used yet another path, `GalmeVio.Framework.NcErrorLog.Log.LogErrors`. So errors end up scattered across different sinks.

The target pattern is already used in new code like the Vorgaenge wizard controller. It calls `NcEnvironment.ErrorLog.AddMessage(ex.Message, this)`, which records the message against the sending object, and then `NcEnvironment.Log.Error(ex, false, ex.Message)` for the technical log with the full exception. I will use that same pair of calls everywhere. I won't add a local helper method, because the goal is that every file reports identically and a grep can confirm it. I'm putting both calls on one line inside each existing catch so the structure of each handler stays exactly as it is. `NcEnvironment` lives in `GalmeVio.Framework.General`, so the file needs that using directive.

I have to keep the control flow exactly as it is. The catch that rethrows must still end with `throw;`, after both logging calls, so callers still see the original exception with its stack. The getters that swallow the exception must still fall through to `return result;` with whatever default `result` had. I am not changing which errors are fatal, only where they are reported. One detail is that `AddMessage` receives `this`. Inside property getters and instance methods that is fine. If any of these handlers were in a static context, `this` would not compile, so I'll check that none are static. From the locations it looks like they are all instance members.

Another risk is that `NcEnvironment.ErrorLog` or `NcEnvironment.Log` might not be set up yet when the wizard is built. A logging call that throws inside a catch would hide the original error. Other converted files already depend on the environment being initialised, so the wizard probably runs after that point, but it is worth a quick check. `NcFehlerLogger` may be left with fewer callers once the remaining files are converted. Whether to delete it is a separate decision that depends on a project-wide search.

For tests, I want to confirm three things. A fault in one of the swallowing getters produces an entry in `NcEnvironment.ErrorLog` carrying the exception message and this wizard instance as sender, and the getter still returns its default. The rethrowing method records the error and then propagates the same exception. Nothing goes to `NcFehlerLogger` anymore. A test double or inspectable error log is probably needed to check the `AddMessage` calls.